The communication messages page subscribes to the static display-change event in its constructor and never unsubscribes. After the page is closed it still receives display change callbacks and stays reachable from the static event, so it lingers in memory. The page should only listen while it is shown.

Right now the constructor attaches DeviceDisplay_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged, and nothing ever detaches it. The comment above the subscription already admits the page stays subscribed to the static event after it is closed. Because the event is static, it holds a reference to the page, so a closed page probably can't be collected and keeps reacting to orientation or display changes. OnAppearing and OnDisappearing exist but only call their base methods, so they are the natural place to fix this.

I'll remove the handler in OnDisappearing and attach it again in OnAppearing. The constructor still subscribes, and OnAppearing runs after it. Subtracting before adding in OnAppearing keeps the handler from being registered twice, and it stays idempotent when a page appears repeatedly. I'll update the constructor comment to say this. A test should check that after the page disappears, a display change no longer reaches the handler, and that after appearing again it fires exactly once.